The two tournament tests (the J21/J22-style ones for the sit-and-go win and the shootout loss) stop once the chips are settled and the result is in the events log. They never check that the result is actually shown to the player. After leaving the table, the client shows the tournament result as a notification dialog. The tests should also confirm that this notification appears and can be closed, so the visible outcome is covered and nothing is left open on screen afterwards.

Right now both tests wait, via EngineHost.RunUntil, until Account.instance.Info.Amount reaches the expected value and Results() holds an entry with the right DeskType and Place. The doc comment on Results says outright that showing the results belongs to EventManager and is not covered by the tests. So a regression in how the result reaches the screen would pass unnoticed. The test also leaves the notification open, which could disturb anything that runs after it in the same session.

I'll add a small private helper at the end of each of the two tests. It waits until a "UIDialogNotification" node exists, taps "Window_NotificationDialog/button_close", then waits until the node is gone. I could reuse CloseDialogs, but it just taps "button_close" in a loop and asserts nothing. A plain loop like that can't tell whether a notification was ever there, and it might close some other dialog. An explicit wait-and-tap asserts that this particular window appeared and closed. Each step uses the same 5f timeout as the surrounding waits. That allows for the notification showing a little after the events-log entry, since it only appears once the table is left.

The comment on Results should drop the "not written" remark, because showing the result is now covered. I need to keep the new helper's summary apart from CloseDialogs' own summary, which sits just above it. The test should pin down that the notification appears after leaving the table, closes through its own close button, and is gone before the test ends.